The level enum that drives the game's screens is referred to by unrelated names in different places: English labels like MenuMain_N_H_L or CodeExecut in the top-level Draw/Update dispatcher, Chinese labels in the menu code, E1_… numbering in the main-menu actions. No one can tell which value means which screen, and the files disagree with each other. I want one consistent, readable naming that follows the main menu's numbered entries (Arcade, Boss Rush, Chapter Select, High Score, Options, Credits, Close) plus the main menu, title and gameplay stages. Every screen should behave exactly as it does today.

This file holds the top-level dispatcher. It has one switch on Cfg.eLv in Draw and one in Update. Each case either forwards to a UI object (menuTitle, menuMain, playG1 through playG5), sets a status flag, or does nothing. The close case sets Cfg.IsStatus_Exit in both Draw and Update, so closing does not wait a frame. The case for what will become Boss Rush draws nothing here, and in Update it only makes the mouse visible. Most menu-like cases just call menuMain.Draw() or menuMain.Update(), and in Update they also set Cfg.IsStatus_MouseVisible.

The problem is naming, not behaviour. The names used here (CloseGame, CloseMenu, MenuOption_ArcEffect, CodeClCounter, CodeSel, CodeExecut, Null) do not describe the screens they stand for. The menu draw code, the main-menu delay actions, the Game1 back handling and the memo text all use their own, different vocabularies for the same values. The main-menu actions already read as a numbered list (Do_Delay_1 through Do_Delay_7). So I'll name the values after that list: _01Arc_01/_01Arc_02, _02BossRush, _03ChapterSelect_01..03, _04HighScore, _05Options, _06Credits, _07Close. MainMenu and MainMenu_Title cover the hub and the title, and G1..G5 and G4L cover gameplay. The numeric prefix also keeps the values sorted in menu order wherever they get listed.

I considered keeping the old names and adding readable aliases, but that leaves two names per value and doesn't fix the confusion. I also considered merging the identical menuMain cases into shared case labels. That would be a structural change mixed into a rename and would make review harder. I'll keep one case per value, with each body untouched, and swap only the labels. In Update, three adjacent cases (_01Arc_01, _03ChapterSelect_01, _01Arc_02) have identical bodies. I just need to make sure each label stays attached to the same body it had. The mapping that matters most is the old CloseMenu to _06Credits, old Null to _02BossRush, and old CloseGame to _07Close. The Boss Rush case must keep drawing nothing, and the close case must keep setting the exit flag in both methods.

C# rejects duplicate case labels. So I'll check that every new name appears at most once per switch, including the G1..G5 gameplay cases that keep their names. If two old names ever resolved to the same underlying value, the compiler would flag it now. Any value not listed keeps falling through with no action, as before.

The rename has to land everywhere at once, or nothing compiles. That means the enum declaration itself, which I still need to confirm, and every switch and assignment on Cfg.eLv. That includes the menu Draw in the main menu class, the Do_Delay_* actions, the initial level set in Game1, the back-button switch there, ToCharSel_Diff_*, and the memo code that qualifies the enum as AldeRen.ELv. I'll search for every ELv. reference rather than trust the files I already know about. Any persisted or serialized level value should probably be checked too, in case it depends on member names rather than numbers.

A test should pin down behaviour per value. For each ELv member, Draw and Update should reach the same target as before. _07Close should set IsStatus_Exit from both Draw and Update. _02BossRush should draw nothing from this dispatcher and only set mouse visibility in Update. _06Credits, _05Options, _04HighScore and the chapter-select and arcade values should route to menuMain. Beyond that, a clean build is the main check that no stale name is left.